For "MLM" licenses, how long the server waits before removal is allowed is tied to an unrelated import-column count. Changing that count silently shifts the wait. MLM licenses should always wait 15 minutes, and other vendors should stay at 5 minutes.

Right now, when the server builds the license list, it sets the grace period before removal with `l.Vendor == "MLM" ? ImportColumnsCount : 5`. The comment even calls the MLM period "ImportColumnsCount minutes". The name says it counts columns for some import, so reusing it as a number of minutes is unclear at best. Its value, and any later edit to it, quietly changes when MLM licenses become removable. The cause is a value borrowed from unrelated code, not a deliberate setting.

I'll put a literal 15 in that expression and reword the comment to match. Keeping it inline is consistent with the 5 already written there. A named constant would be reasonable, but with only two values in one expression it adds little. I leave ImportColumnsCount alone, though I should check whether it is still used elsewhere. A test should cover three cases: an MLM session still within 15 minutes of the manager's UTC start time stays blocked, one past 15 minutes can be removed, and non-MLM vendors still switch at 5 minutes.